In the editable authors grid, pressing Delete while a cell of the empty new-entry row is selected should do nothing. That row holds no record, so the key must leave the authors table and the grid untouched. It must not remove or disturb any real row.

The grid's Delete handling probably works from the selected cells or rows and maps them to database records. It likely does not check whether a selection is the placeholder row at NewRowIndex. That row has no bound record behind it. Treating it as a real row could delete the wrong author or fail partway. The right fix is to leave out the new row when collecting what to delete. If nothing real remains, return without touching the database. Skipping the key for the whole grid would be wrong, because a mixed selection should still delete its real rows. I still need to check how the handler builds its list of rows to delete.

For the test, I extend the existing authors scenario that already checks a blank entry is ignored. I clear the selection and select only cell 1 of the new row. Then I raise Delete through the grid's protected OnKeyDown, called by reflection so the handler itself runs. Afterwards the authors read back from the database ordered by id must still equal the expected list.